When a server request fails or a resource download fails, the game shows the loading screen forever and the player is stuck. It should instead show a tip telling the player that the network connection failed, or that resources failed to load, and asking them to log in again. The tip dialog's OK and Cancel buttons are also wired the wrong way round, and that needs fixing too.

Today `MainView` hooks `TipsPanel/CancelButton` to `TipsOKButtonClick` and `TipsPanel/OkButton` to `TipsCancelButtonClick`. Because of that, every test that confirms a dialog clicks CancelButton. In this file that includes the "登录已失效，请重新登录" re-login flow. Once I wire each button to its matching handler, those tests must click OkButton. The same goes for the shop, reward and union tests. The reward test should also check that dismissing the "点券不足" tip leaves no LoadingPanel behind.

The main problem is that a failed request probably just never calls back, so `LoadingPanel` stays active. The failure paths in the request and download code still need a look. I want them to hide the loading panel and raise a tip through the same TipsPanel, not retry silently, because the user already knows how to handle that dialog. A re-login prompt also restores a sane state.

The new test covers both cases. First, stop the host's server, click the FunctionPanel `rewardTriggerButton`, wait a frame, and assert that the label reads "网络连接失败，请重新登录" and no LoadingPanel is present. Second, reset statics, start a fresh host with `Application.streamingAssetsPath` pointed at "missing", and assert "资源加载失败，请重新登录" appears.